The updater only says whether a search or download worked, not why it didn't. Users need to know whether they are up to date, whether the new version needs a newer Windows, and whether a download failed on the network, the disk, size, signature or version. That way the message can say what to do next.

The records ResultadoDaBusca and ResultadoDoDownload each carry a Desfecho, and ResultadoDoDownload pairs it with an optional Caminho. I'm defining the outcome types right beside those records so the result and its possible endings live together. A fixed enum suits this better than a bool or exceptions: callers can switch over every case, and the UI can map each one to its own text.

For the search, a new version that needs a newer Windows (SistemaAntigo) is kept apart from a plain VersaoNova. Otherwise the user would be offered something they cannot install. For the download, I separate network, disk, wrong size, bad signature, version mismatch and refusal, and document that only Conferido leaves a file. Caminho should therefore be non-null only in that case, and the failure paths probably need to delete partial files.

The downloader and search code, plus the UI messages, still need a look so they produce and handle every value. Tests should check that each failure maps to its own outcome and that Caminho is set only for Conferido.